The sky texture loader accepts id 2, but only ids 0 and 1 map to slots the sky's destructor releases. A texture loaded under id 2 is never freed. Loading should reject id 2 and return 0 without touching the sky, so every accepted texture gets cleaned up.

Right now `ne` rejects only ids greater than 2, so id 2 passes the check and is written into a slot the destructor never frees. Slots are 52 bytes apart starting at 0x54, so id 1 sits at 0x88. The destructor releases only the first two slots, ids 0 and 1. Tightening the bound to reject anything above 1 makes the accepted ids match what gets released. Extending the destructor to cover a third slot would be the other option, but nothing suggests a third slot is meant to be used. A negative id still is not rejected. I leave that alone here and only keep the comment accurate.

The test should pin down that `ne` with id 2 returns 0 and leaves the sky untouched. I check the int at offset 0xbc of a zeroed buffer, which is where id 2's slot would fall. I fold this into the existing sky test and rename it to say ids 0 and 1 are the only ones taken.